The statistics menu in MD mode (ProgramOptions=MECT) has a "Szűrés statisztika" option next to the imaging-point and disease statistics. For a workplace and a date range, it should list the diagnoses named in the summaries of the complex screenings recorded in that period, each with its count. It should end with the total number of screenings done. This report is not covered today, and I want it to work from the same dialog as the other statistics, so occupational health staff can report the screening results of a company.

The MD15 test already builds a small data set for the statistics dialog. It types the code 95610 twice into new rows of the OENOList on a treatment card, fills a examination sheet with diagnoses, and sets the master card's MUNKAHELY to "Gyár Kft.". It then answers the statistics dialog through a shared report helper that picks a radio button, types the workplace into MH_BNO and presses OK. It checks the imaging-point report and the disease report ("E11 Diabetes mellitus 1", "I10 Hypertonia 1"). Nothing touches the screening choice, RB_SzurStat. I need to make that report count the screenings of the workplace and the diagnoses in their summaries, and pin it down in the test.

To put a diagnosis on a screening, I open the complex screening card (Btn0304, SZURES1) and enter a code into the SUMMDIAG list on its SUMMARY panel. That list is a nedListView, like OENOList, and a row is added the same way: a mouse-up near the bottom edge, text into the EditBox, then Enter. The current loop hard-codes the codes list and "95610". Copying those three calls a third time would be noise. I'll pull them into a local typeRow lambda that takes the list and the code, and use it for both the two treatment rows and the screening row. The OENOList behaviour stays the same, and the existing assertion on codes.Items(1) still holds.

The screening report probably filters by date, so the dialog needs its DATUMOK field filled. I'll set it to today in yyyyMMdd format inside the shared report helper, not only for the screening run. That means the imaging-point and disease reports also get a date from now on. Their data is saved on the same day, so they should still match, but I want the test to show that a filled date range does not drop those rows.

For the expectations, I type "E669" and expect the line "E6690 Obésité, sans précision 1". The list apparently turns the typed code into the full entry from the shipped diagnosis list, and that entry carries this name. I'll check the list lookup to be sure the report prints the resolved code and name, not the raw text typed. The closing line "Összes elvégzett szűrések száma: 1" must count screenings, not diagnosis rows. With one screening and one diagnosis the two counts agree, so the wording of that total in the report code needs care.

Beyond the test, the report itself has to select screenings by the workplace taken from the master card and by the DATUMOK range. It has to group their summary diagnoses and write the total line. The test name should grow to say it now covers the screenings too. The test should pin down three things: the diagnosis line with its count, the total, and that the earlier report lines still appear with the date set.